The device-pairing wait on this form uses a timer whose ticks run on a thread-pool thread. Because of that the ticks can overlap, and they cannot safely update the status label. The wait should run on the form's own thread, so each poll finishes before the next begins and can report its status to the user.

The method creates a System.Timers.Timer and handles Elapsed with a lambda that calls GMP3Protocol.isDevicePaired(FCihazSeriNo) about once a second. Because count is captured, ticks 0 to 60 poll and the timeout fires after about 61 seconds unpaired. On timeout the timer is only disabled, not disposed. With no SynchronizingObject, Elapsed is raised on a thread-pool thread. A slow pairing check can then overlap the next tick and race on count. Touching the status label from that thread is a cross-thread control access.

I set timer.SynchronizingObject = this so Elapsed is marshalled onto the form's thread. That keeps the existing timer and lambda as they are, and I don't need to move to a WinForms timer or add Invoke calls in the handler. The trade-off is that isDevicePaired now blocks the UI for as long as each poll takes. The comment needs updating to say this. A test should check that ticks do not run at the same time and that the timeout still comes after 61 polls.